While Car1's back-key pause menu is open, the player can still use the car inflator tool. The lifter and the electrical screw tool already stop responding when the game pauses, and they come back when the menu is dismissed. The inflator does neither, so touches or drags on the paused screen can still move it or act on it. The inflator should behave like the other tools: frozen while the pause menu is up and usable again as soon as play resumes.

Car1_Task handles pausing in two places. In Update, the back-key branch turns off the DragTransform on LifterTransform, the ElectricalScrewTransform on ScrewTransform and the ClickSound on Click_Sound, then shows the menu. The existing comment explains why: input still arrives while timeScale is 0. The resume branch turns the same components back on. Two further methods below Update repeat this pair, one disabling and one re-enabling and hiding Menu_Pannel. The inflator's CarInflatorTransform appears in none of these, so it keeps responding to input while the game is paused.

The class has no reference to the inflator yet. I'll add InflatorTransform as another public GameObject next to LifterTransform and ScrewTransform. In each of the four places, I'll toggle its CarInflatorTransform alongside the other tools. I could gather the tools into an array and loop over it. That would be tidier, but the menu buttons and the back key each carry their own copy of this toggling, and adding the field and one line per site keeps the change small and easy to check against what is already there. The new field also has to be assigned on the Car1_Task object in the scene. If it is left empty, GetComponent will throw on the first pause, and the same happens if the assigned object has no CarInflatorTransform.

The customer test builds a Car1_Task and collects its tool behaviours in an array, probably to check their enabled state across pause and resume. It needs a CarInflatorTransform on task.InflatorTransform in that array. The test should confirm that the inflator is disabled along with the others while paused and enabled again on resume, through both the back key and the menu path.